The database upgrade dialog that appears on the first start has no test coverage. It is the step that moves each movie's old comma-separated genre text onto proper genre links and adds the new columns. If it goes wrong, a user's catalogue can lose its genres or end up half-upgraded. I want tests that drive the dialog as a user would, accepting it and answering any message box, and that check both outcomes. When every old genre exists, the movies get linked, the old text is cleared, the schema is upgraded and the app remembers it. When a genre is missing, an error is reported and nothing is changed.

This test class builds a small SQLite catalogue by hand. The movies table holds one row, Heat, with 'Crime,Drama' in its old movie_genre text column. The class also creates empty genres, tags and relationships tables. The only existing test checks that movie_views reads "0", so it covers the added columns and nothing else. What decides whether a user's catalogue survives the first start is the dialog that runs the upgrade. That dialog is TaskDialogUpgradeDatabase in Presentation, and no test touches it.

I could call the upgrade logic in Logic directly, but I would rather drive the dialog itself. The dialog is what the user sees. It picks the DialogResult, it shows the success or error message box, and it is probably where the UpgradedDatabase setting gets flipped. A test that skips it would miss all three. So I'll open the dialog modally inside Ui.WhileModal and react to each form that comes up. If a form is a message box, I record its text with Ui.Message and close it with OK. Any other form is the dialog, and I press its "buttonAccept". I post that press with BeginInvoke so it runs once the dialog is actually shown and pumping messages. Finding the button needs a small Ui.Find helper that searches a form's controls recursively. I'm adding that to the shared UI helper together with Field and Raise, which other window tests will use.

UpgradedDatabase lives on Settings.Default, so it is global state shared across tests. The dialog should behave as it does on a real first start, which means the setting has to start out false. I'll save the current value, set it to false, and restore it in a finally block, so a failing assertion can't leak the value into other tests. After the dialog closes I'll add the setting's value to the same list as the message texts. One assertion then pins down both what the user was told and what was remembered.

The two outcomes depend on which genres exist. I'll seed the fixture with a 'Crime' genre row and leave out 'Drama'. The failure case then comes for free: Drama can't be found, so I expect a Cancel result, the message "There was an error upgrading the database.", the setting still "False", the old column still reading Crime and Drama through ListMoviesOldWay, and Helper.IsDatabaseUpgraded returning false. That last check matters most. The upgrade must not half-run and drop the old text when a lookup fails.

For the success case the test first saves Drama through GenreBL. I then expect OK, the message "Database upgraded successfully", and the setting "True". Heat should come back from GetLastMovies with linked genres Crime and Drama, in that order. The old genre list read through ListMoviesOldWay should be empty, and IsDatabaseUpgraded should return true.

The order Crime, Drama is an assumption I'm building in. It matches the order in the old text and the order the genre ids were created. If the linking code orders by something else, the assertion will show it. The first-start test in the main-window tests exercises the same dialog from outside, by launching the real program against a missing database. These tests cover the data effects that test cannot see.